Gap analysis does not handle custom columns from a specification's custom template consistently. The screens that list, filter and compare custom columns for segments, fields and tables do not all ask for the same category of column. Some ask by segment, field and table. Others ask by segment group, segment link and table entry. As a result, the filter dialog, the difference grids and the comparison itself can disagree about which custom columns exist. Each of the three levels (message/segment, field, table) should use one set of custom controls everywhere, so the columns a user sees, selects and compares always match.

In this class, the attribute list for the segment, field and table tabs is built in three steps. It first adds the built-in difference attributes from the dictionaries. Then it appends the display names of custom columns from GapAnalysisFilter.GetCustomColumns with SpecificationDefinitionCustomControlType.Segment, Field or Table. Later it restores the check state. It does this by advancing differenceAttributeIndex past the built-in attributes and walking GetCustomColumnDifferenceAttributeList for the same control type. The method that works out which attributes the comparison uses also builds customColumnDifferenceAttributes from those same three values.

The problem is that other parts of gap analysis ask for custom columns by other values. The code that seeds the filter when a custom template is loaded uses CustomSegmentGroup, CustomSegmentLink and CustomTableEntry. So does the code that strips leftover custom attributes from the reference definition. The presenter that fills the difference grids and the model that fills CustomColumns use Segment, Field and Table. Custom controls in a profile template are probably grouped per level, so the two sets of values probably do not return the same columns. The filter could then add custom attributes to SegmentLinkAttributes that the dialog never lists, or the dialog could show columns the comparison ignores.

I am choosing one value per level: MessageCustomControls for segments and segment groups, FieldCustomControls for fields, and TableCustomControls for tables and table entries. I am not keeping both old families and picking one per call site. Those names match how custom controls are arranged per level in the template. With three values, there is no chance that two screens choose different values again. The older values look finer-grained. But the seeding code already adds the same segment-group custom columns to both SegmentGroupLinkAttributes and SegmentLinkAttributes. So one message-level bucket matches how the filter already treats them.

The riskiest part is the check-state loop. It relies on the display names appended to lstAttributes lining up, position by position, with the attribute list read back later. Both must use the same control type within a tab. Otherwise the checks land on the wrong rows. Only the bound i < lstAttributes.Items.Count stops it from running off the end, and that bound will not reveal a silent misalignment. So in every tab I change the GetCustomColumns call and the GetCustomColumnDifferenceAttributeList call together. The template can also be missing. The seeding code only loads it when CustomTemplate is null, so I expect an empty column list in that case, but that is worth checking.

The same replacement has to happen in every caller. That covers the grid presenter, the model builder that fills CustomColumns for both reference and comparison definitions, and the filter seeding and cleanup code. Any other callers probably need it too. After that, a search for the old enum values should come up empty. Whether the old values should stay in the enum at all still needs a look, because persisted templates or saved filters might store them.

A test should load a specification whose custom template defines message, field and table custom controls. It should then check three things. First, the filter dialog lists exactly those columns under the matching tab, after the built-in attributes. Second, saved selections come back checked on the same rows. Third, the comparison and the difference grids include the same custom attributes. It should also cover a specification with no custom template, where no custom columns should appear.